When the test scenes are built in code, each object gets its components one at a time after it is created. A component can then wake before its sibling components exist and before the rest of the scene is wired, which differs from a real scene load, where everything is in place first. Scene-built objects should come up with all their components together, so that waking happens only once the whole scene stands. Separately, registering the build scenes goes through a public name list and a chain of name checks that is harder to read than it needs to be.

Right now `Make` creates the `GameObject` with at most a `RectTransform`, then calls `AddComponent` for every other requested type. Each `AddComponent` probably wakes that component on the spot, so a script whose `Awake` looks up a sibling, or a field that `Make`'s callers set afterwards, sees a half-built object. `Make` is only used by the scene builder callbacks, so it always runs while a scene is being built. Passing the whole `components` array to the `GameObject` constructor lets the engine attach them together, and I expect it then defers waking until the scene is finished. That is what a loaded scene does. I'll state this in a comment on `Make` so nobody calls it outside a build. The separate `RectTransform` special case only existed because of the add-one-by-one path. Passing the full array covers it, provided the constructor handles `RectTransform` in the list the way it did alone. That still needs a quick check.

In `Start`, `BuildList` is walked and each name is matched against string tests to choose a builder. The final `else` silently sends anything unmatched to `BuildLoading`. I'd rather register each scene directly with its builder, with a small loop for `Level01` to `Level05`. The set of names and their builders stays the same, and the order is unchanged. After that, `System.Collections.Generic` is no longer needed. `BuildList` is public, so I need to confirm nothing else reads it before dropping it.

A test should build a scene whose script's `Awake` reads a sibling component or a wired field, and check that the value is present. It should also load each registered scene name through `Start` to confirm every one still resolves.